The encryption helpers in the common library have been moved: the static class that holds them now sits inside a namespace with the same name. This data file still calls them through the old path, for both encrypting and decrypting the system Windows password and the per-user passwords, so it no longer compiles. These call sites need to reach the helpers at their new location. The PASS fields must still be written and read exactly as before, so configuration files saved earlier keep loading with the same passwords.

This file touches the helpers in four places. Two are on the write side: the system section writes `PASS` from `WindowsPassword.ToString()` through `EncryptString`, and each user block writes its `PASS` from `UserDataList[Ix].Password`. Two are on the read side: the user reader passes `S[1]` through `DecryptString` inside a try/catch, and the system reader decrypts `S[1]` and then runs `uint.Parse` on the result to fill `_System.WindowsPassword`. All four reach the class as `Common.Tools`, and the key is a literal at each call.

`Common.Tools` now resolves to a namespace, not a class. Calling `EncryptString` or `DecryptString` on it therefore fails to compile. The fix is to name the class inside that namespace. I could add a file-level alias that maps `Tools` to the class, which is what some of the sibling reader/writer files are getting. Here, though, every call already starts with `Common.`, and that prefix would still hit the namespace. So I qualify each call as `Common.Tools.Tools`. That keeps the edit to the four call sites and leaves the using block alone.

Nothing else should move. The method names, the argument order and the key literals stay the same, so the bytes written to a `PASS` line stay the same. The catch blocks around both decrypts are untouched and keep their current fallbacks for values that fail to decode. The sibling files that read and write the same format need the same kind of repair. That includes the ones using `EncryptIntString` and `DecryptIntString`, and I'll handle them alongside. After that, I should search the whole project for any call still written as `Common.Tools.` followed by a method name, because the compiler will flag each one.

The most useful test is a round trip. Write a document with a known `WindowsPassword` and at least one user password, read it back, and check that both values match. A second check should load a file saved before this move and confirm its passwords still decode to the same values. That pins down that only the way the helpers are reached has changed, not the stored format.